The test fixtures repeat the same "first launch with consent given, waiting a moment" startup in several places. One suite has a private Launch helper, the rules suite has a Menu helper with identical actions, and another suite's Menu builds on the raw consent and wait steps. If that startup ever changes, each copy has to be found and edited, and they can quietly drift apart. I'd like that first-launch-on-the-main-menu step defined once, in the shared session code, and used by every suite. What the tests check should stay exactly the same.

Today this test class has a private static Launch that prepends "consent yes" and "wait 1" to the given actions and hands the result to Session.Start. Next to it is Relaunch, which calls Session.Start(true, ...) with only "wait 1", so the data folder and the stored consent answer carry over. The rule tests have a private Menu with exactly the same two-step prefix. A third suite's Menu spells out "consent yes", "wait 1", "tap Next", "wait 3", "tap Next" to get past the intro. So the idea of "fresh launch, consent answered yes, settled for a second" is written out three times, and nothing keeps those copies in step.

The cause is plain: Session has only Start, which takes raw actions, so each suite built its own wrapper. I'll add a public static Launch to Session, next to Start, that does the consent-yes-and-wait prefix and concatenates the caller's actions. Session then needs System.Linq for Concat. Its doc comment carries over the note that the menu is reached with the intro still over it, which is the state these tests assume.

I'm moving only Launch into Session and leaving Relaunch here. Relaunch is simple and so far only this class uses it. I'll keep that decision under review rather than move everything at once. The third suite's Menu keeps its own intro-dismissing steps ("tap Next", "wait 3", "tap Next") but builds them on Session.Launch, because skipping the intro is specific to that suite. The rule tests' Menu is removed, and its callers switch to Session.Launch with the same arguments.

I considered keeping each private helper and just forwarding it to a shared one. That would leave the duplicated names around for no benefit, so I'll call Session.Launch directly at each call site. The Match array passes through params unchanged, since it is already a string[]. Calls with no arguments, like the intro test's first launch and the statistics setup in the rule tests, just produce the bare prefix. Relaunch still depends on the same-folder restart and does not send "consent yes", which is the point of the consent test: the answer is kept. That stays as it is.

The edge case to watch is the order of actions. Each call must produce exactly the sequence the old helper produced, or outputs such as the first-launch "logEvent tutor_show {show_count: 0, forced: False}", the session counter of 1, and the inst_day property could change. Concat keeps the prefix first, as before. Session.Start without the bool presumably clears the data folder, as the old helper relied on. I'll check that this holds for every caller and that none of them expected a different first-launch setup.

No new test is needed. The existing suites are the check: consent visibility for EU users, language cycling, nickname fallback, rank display, skins grid, options labels and colours, the intro, statistics, and the loading overlay. The rule tests on crowds, zone, bonuses and skins previews should all pass unchanged through Session.Launch. If any output differs, the shared helper has changed the startup sequence.